The release helpers in this partial class (ReleaseDetailCount, ReleaseWeakCount, ReleaseSharedState, ReleaseHandle and the rest) hand their work to routines named gxe, gxg, hoh, hog and hof. Nothing in those names says what they do, so anyone auditing reference-count handling has to trace each call to learn that it drops a count on a counted object. The helpers should read plainly at each call site, with names that describe the operation, consistently across every file of the class. Behaviour must not change: the same pointers, zero checks and offsets should reach the same release logic.

Today every release helper here is a thin wrapper. The typed ones, such as ReleaseDetailCount, ReleaseWeakCount, ReleaseSharedState, ReleaseCountedBase, ReleaseRefCount and ReleaseWeakRefCount, cast their argument to boost.detail.sp_counted_base* and pass it to gxe, inside a pair of braces that does nothing. Other helpers read a stored pointer as a ulong, skip it when it is zero, and otherwise call hoh, hog or gxg. One helper calls hof with the stored pointer plus 8. The existing comments already say that these helpers differ only in pointer type and all pass the same counted base along. The names are the only thing that hides this.

The fix is to give the targets names that say what they do, and to call them by those names. I plan to call every plain release ReleaseCountedObject. The pointer-taking and ulong-taking call sites then probably resolve to overloads of that one name. I need to check that gxe, gxg, hoh and hog really do the same job on their argument before I merge them under one name. If any of them does something different, it keeps a name of its own. The hof call is different in kind, because it acts on an address 8 bytes past the stored pointer, so I am naming it ReleaseCountAt and not folding it in. I also considered a single generic release helper that takes the wrapper type. I am not doing that, because the cast-per-wrapper shape is spread across many files, and a rename keeps the change mechanical and easy to review.

Several things must stay exactly as they are. The `pid != 0` and `_ptr != 0` guards remain, so an empty shared_count or a zero stored pointer still releases nothing. The `_ptr + 8` argument stays, and its comment now names ReleaseCountAt. The casts to sp_counted_base* stay, together with their assumption that the target has that layout whatever its declared wrapper type. The stray inner braces can go, since they hold no scope-dependent state. The comments that mention gxe or hoh need updating so they do not point at names that no longer exist.

This class is partial. The other file's ReleaseWeakCount, ReleaseSharedCount*, ReleaseSharedCountCell and similar helpers also call gxe and need the same rename, and their comment should say ReleaseCountedObject. Further files probably call these routines as well. I will search the whole project for each old name, both call sites and definitions, so that nothing is left calling a symbol that has gone. The build will catch any call I miss, but not a stale comment.

A test should pin down behaviour, not names. A zero stored pointer must lead to no release call. A non-zero pointer must be passed through unchanged to the release routine. The offset helper must pass exactly the stored value plus 8. For the typed wrappers, releasing through each one should drop the count on the underlying counted object just as it did before, and the object should be destroyed when the last reference goes.